The bottle-cap product type is now called BOTTLECAPS in the store code, but the coin-label refresh under CoinsHandle still checks for COINS. After buying bottle caps, the TextCoins label should show the updated count, as the candies label already does.

The label-refresh routine looks under "CoinsHandle/" for a label that matches the product type. For CANDIES it updates one label. For the other currency it checks InAppManager.Product.ProductType.COINS and then writes "x " plus inventory.Coin into TextCoins. Other code, such as PremiumStoreViewController, now compares against ProductType.BOTTLECAPS for coin purchases, and it drops the old BOTTLE_CAP spelling. So the enum member has probably been renamed or merged. If COINS no longer exists, this comparison breaks the build. If it still exists, bottle-cap purchases fall through and text_obj stays null, so the coin label never refreshes.

The fix is to compare against BOTTLECAPS and to update the comment that lists which types have a label. The lookup path and the inventory.Coin value stay as they are. I could have kept an alias in the enum instead, but callers already use BOTTLECAPS, and one name avoids this kind of drift. I should still grep for any other COINS or BOTTLE_CAP references. A test should check that a BOTTLECAPS update writes the current Coin count to TextCoins, and that an unrelated product type leaves both labels unchanged.